In the About screen's show animation, the text's target position is copied into a local variable that adds nothing; it only stands in for restPos. The cleanup should make the coroutine easier to read while keeping the same drop-and-slide-back behaviour.

ShowAnimate waits 0.5 seconds. It copies restPos into a local aboutPos, moves aboutText down by 100 units, resets its scale to one, and starts a MoveTo back to aboutPos over the same duration. Vector3 is a struct, and restPos is not written anywhere in the coroutine, so the local is just a second name for the same value. Passing restPos straight to MoveTo gives the same target and drops a variable that a reader would otherwise have to trace.

The behaviour must not change. The downward offset, the scale reset and the timing all stay as they are. This is part of a wider tidy-up in other classes, such as removing redundant arithmetic and aliases, so nothing else in this file needs to move. A quick check should confirm that the text still lands back at restPos after half a second.